The music game manager checks its play state against the bare number 0 in several places, and the practice screen sets that state to 0 before starting a game. Nobody reading the code can tell what state 0 means, and a change in state order could quietly break them. Every such check and assignment should name the play state it means, with no change in behaviour.

In MusicGameManage, `nowState` is compared to the literal 0 when MIDI playback starts (to decide whether `notePanel.Play()` runs), when stopping (to decide whether `result.ShowResult` is shown), in the switch case 2 that calls `StopGame()`, in `OnClickBreak` where it is assigned 0, and in `OnHitNote`. There it is used both for the early return and for whether a miss takes 5 off `HpBar` and whether the index is logged. PracticeMode's `StartPlayMusicGame` also assigns 0 directly. All of these mean "actually playing", and I'll write them against the existing `MusicState` enum as `MusicState.play`. Since `nowState` is compared and assigned with bare 0, I'm assuming its type and the value of `play` line up with how 0 was used. I still need to confirm the field's declaration and that `play` is the first member, so the switch stays purely a rename.

I prefer the named member over adding a local constant, because the enum already exists and a second name for the same state would drift. Every reader and writer has to move together, including the PracticeMode setter. Any other 0 comparisons on `nowState` in the project still need a search. A check should confirm that a full play still shows results, a miss in play mode still lowers HP, and practice hits outside play still pass only when `isStart` is true.